The tabbed view fragments (assistants, documents, customers) hold their pager adapter in a misspelled field, `_adapetrAdapter`, and the assistants fragment casts the tab strip to `View` before setting its background colour. Neither serves any purpose. The names should read cleanly and the same way across these views, so the code is easier to follow and change. Behaviour must stay exactly the same.

Today the assistants fragment keeps its `MvxViewPagerFragmentAdapter` in a field called `_adapetrAdapter`. That name is both misspelled and redundant. The field is assigned once, from the activity, the child fragment manager and the list of fragments, and is then handed to `_pager.Adapter`. The documents and customers fragments declare the same field and use it the same way, so I'm renaming it to `_adapter` in all three at once to keep them consistent. It is a private field, so the rename cannot reach beyond each class. I still plan to search the whole project for the old name in case it is used somewhere else.

In the same method, `((View)_tabs).SetBackgroundColor(...)` casts the tab strip first. The strip's other properties, such as `IndicatorColor` and `TextColor`, are set directly. I expect `SetBackgroundColor` is inherited from `View`, which would make the cast unnecessary, but that needs a look at the strip's type to confirm it doesn't hide or overload the method. No test is needed beyond checking that the project builds and that the tabs still show the same background and titles. The pager must still get its adapter before `SetViewPager` is called, as it does now.